The form tests use several separate helper classes (A10Forms, A01Forms, A05Forms, A21Forms, A24Forms) that do the same job: reading control text, typing into controls and sending keys. One shared helper should serve every form test, so fixes and behavior live in one place.

Right now this test drives Belleno0140E through A10Forms. It reads txtDispositionLine3 with Text, sends Keys.Return with Key, and types "Y" into txtDispositionQuestion with Type. Other test files do the same through A01Forms, A05Forms, A21Forms or A24Forms. A01Forms even orders the Key arguments differently: the "Key_Up" handler name comes before the key. Having so many near-identical helpers means drift and duplicated fixes. I'm moving every caller onto A20Forms. That one keeps the same Text, Type, Key and Field shapes, and its Key takes the optional handler name after the key.

This file only needs the class name swapped. Its assertions stay the same. A blank Return leaves srz at "N", typing "Y" then Return sets srz to "Y", and ssc becomes "Enter Key". I still need to check that A20Forms.Key with no handler name fires the same default handler A10Forms used. Its Text should still return the padded text the TrimEnd expects. Once every file is moved, the old helper classes can probably go, but that needs a project-wide search first.